In the DF class's routine that fills a control from a data row, the branches for the PriviNix phone, jumin, email and colour-selector controls still match on old "AKING…" type names. Those names no longer match what the controls are called, so these controls never get filled from the row. The branches should match the PriviNix names instead.

This routine dispatches on an uppercased type-name string. Each Case casts ctlTarget to a specific control and calls fnSetTextFromDataRow. For PriviNixPhoneValue, PriviNixJumin, PriviNixEmailValue, PriviNixColorSelecter and PriviNixColorSelecter2, the Case labels are still "AKINGPHONEVALUE", "AKINGJUMIN" and so on. The control types have PriviNix names but these labels do not. If the string being matched comes from the control's type name, which seems likely, these branches can never be hit. The controls then fall through to whatever the Select does by default, and their values are never filled in.

I'll rename each label to the uppercased type name: PRIVINIXPHONEVALUE, PRIVINIXJUMIN, PRIVINIXEMAILVALUE, PRIVINIXCOLORSELECTER and PRIVINIXCOLORSELECTER2. The VistaPhone and CheckBox branches stay as they are. I'm choosing a plain rename over keeping the old AKING labels as extra matches, because nothing should produce those strings any more. That still needs a check: other Select blocks in DF, or elsewhere, may use the same AKING strings and need the same fix. A test should put each PriviNix control on a form, run the fill from a DataRow, and check that the control ends up holding the row's value.